In the handler that opens the AC appliance change view from the appliance grid, the local names and comments call the two units passed to the view "outdoor" and "indoor". That does not match what they hold. In package type the row's own appliance is passed in the "indoor" slot, and in multi type the row's appliance is passed as the "outdoor" unit. Readers are misled about what the view receives. The names and comments should describe each unit's role, a main unit and an optional sub unit, and the handler's behaviour must stay exactly as it is.

Right now `AcAppChangeViewExecute` takes the row item for the grid's active row and fills two locals, `outdoorAppInfo` and `indoorAppInfo`. For a multi-type system it puts the row's `ApplianceInfo` into `outdoorAppInfo` and leaves the other null. For a package-type system it looks up the first AC appliance among the zone appliances of the row's system and uses that as the outdoor unit. It then puts the row's own appliance into `indoorAppInfo`. The view opens only if the first unit is non-null, and it always receives `rowItem.ApplianceInfo.Spec.Key` as the third argument.

The problem is naming. "Outdoor" and "indoor" describe physical placement, but what the code really tracks is which unit anchors the change view and which one rides along. Under those labels the multi-type branch reads as if the row's appliance were physically outdoor, which the code does not establish. I want to rename the locals to `mainAppInfo` and `subAppInfo` and reword the comments to match: the main unit, an optional sub unit, and a view that opens only when a main unit is found. A wider rework of `ShowAcAppChangeView` or its parameters is tempting. But the change should stay local. Whether the method's own parameter names still say outdoor and indoor needs a look, and could be a follow-up.

Every branch must keep its current behaviour. That includes the path where `FirstOrDefault` yields null and dereferencing `.ApplianceInfo` throws. The bare catch then leaves the main unit null, so nothing opens. The comment describing this gets the new name but keeps its meaning. Systems that are neither multi nor package type still never open the view. The `== true` comparisons on the nullable type flags stay as they are.

Since nothing functional changes, a test should pin down the existing contract. For multi type, the row's appliance goes first and null goes second. For package type, the system's first AC zone appliance goes first and the row's appliance goes second. The view does not open for a package system with no AC zone appliance, or for a system of other types. The spec key passed is always the row's.